Small numbers in the advanced heat exchanger editor grid become unreadable. A tolerance such as 1E-06, passed through the fixed numeric format, displays as zero or as a long run of zeros. Small values should display in a readable form while ordinary values keep their current formatting. Separately, the editor's tab control should carry a name.

Right now `Format` turns every double into a string with the editor's `nf` format and leaves everything else to `ToString`. For a parameter like a convergence tolerance of 1E-06, a fixed-decimal `nf` probably rounds it to zero or pads it out, so the grid hides the value the user actually set. I want to switch to exponent notation ("E3") only when the magnitude is below 1e-3. Exactly zero stays on `nf` so a plain 0 does not turn into 0.000E+000, and larger values keep their current look. Doing it inside `Format` covers every cell that goes through it. I still need to check that parsing in `gridInput_CellValueChanged` accepts the exponent text when it is edited back.

In the designer setup I also give `tabControl1` a `Name` of "tabControl1", so tooling or tests can find the control by name. A test should check that 1E-06 shows in exponent form, that zero and ordinary values keep the `nf` output, and that negative small values also switch to exponent form.